In the row-wise convolution loop, the counter of sampled points that fall inside the image is called `record`. The name gives no hint that it is the divisor for averaging in-bounds samples. Readers have to trace the loop to see this. It should be renamed to say what it counts, with no change in behaviour.

For each of the `len1count` rows, the loop resets the coordinate sums, `value` and a counter named `record`. It then walks `len2count` sample positions. Any position where `xx1` or `yy1` is below 0 or reaches `width - 1` or `height - 1` is skipped with `continue`. Otherwise `value1` is added to `value` and `record` is incremented. At the end, the coordinates are divided by `len2count`, but `value` is divided by `record`, and only when `record > 0`. That difference is easy to miss, because "record" reads like a stored item or an index, not a count of in-bounds samples.

I'm renaming it to `insideCount` at its declaration, its per-row reset, its increment, the guard and the division. I'm not switching to a comment or touching the logic. The counter is local to this method, so nothing outside it needs to change. Output must stay exactly the same, including which rows go to the else branch when no samples land inside.